The notification and command handlers dispatch on raw numbers such as 131073, 65537, 140809 or 20480. Nobody can tell from the code which sub-method, event type or action each case handles, and the same value can mean different things in different places (20480 is both a user-login event type and an open-dialog action type). We want every one of these dispatch points to use the SDK's named values, so the code reads as what it handles. Behaviour must not change at all: each message must still reach exactly the handler it reaches today.

Today the notify callback switches on contentMsg.iSubMethod with bare integers. 131073 goes to procDeletePu, 65537 to the channel-info handler, 139264 through 139269 to the user and group handlers, 140804 through 140815 to participator handling, 140801 and 140803 to a payload-less conference notify, and so on. The command path does the same twice: once for data that is already unpacked and once for data unpacked from pData. onEventNotify filters on 12288/12289, 20480/20481 and 4101/4102, and the inner switch dispatches NRU and decoder online/offline on 8192, 8193, 24576 and 24577. The group update checks 131081/131082, and the link-action handler checks 20480. None of these literals says what it means. The worst case is 20480, which is a user-login event type in onEventNotify and the open-dialog action type in the link-action code.

My plan is to replace every literal with the matching member of BVSDKAdapter.GARNEMEX_SUBMETHOD, GARNEMEX_EVENT_TYPE or GARNEMEX_EVENT_ACTION_TYPE. Related files are moving the same way: the event-source index mapping, the popup filter, the group-list commands and the plugin's notify check, where 0x00010001 becomes PU_CHANNELINFO. Using the SDK-side names keeps one vocabulary across the project. A local enum in this file would only create a second set of names that could drift. Casting to enums would add noise, because the fields are plain ints compared against ints.

Most of these literals are case labels, so C# needs the names to be compile-time constants. They have to be const and not static readonly. I still need to check how each member is declared. It also matters that they are typed so they compare directly against iSubMethod, iEventType and iAction without casts. The comparisons in the group update and in onEventNotify have the same type requirement.

The real risk is a wrong mapping. I have to check each value against its name. PU_DELETE must equal 131073, PU_CHANNELINFO 65537, PU_DEVICEINFO 65536, PU_SYNCHRONIZATION 131085, PU_ADDGROUP/MODGROUP/DELGROUP 131081–131083, PU_OPENDIALOG 131084, USER_KICKOUT 139271, CONF_DELETE 140801, CONF_START 140802, CONF_STOP 140803, IM_MSG 140832, and the two link/event notifies 196608 and 196609. The twelve participator names must cover 140804 through 140815 in order. INVITE_SPEAK at 140807, JOIN at 140809 and APPLYFOR_STARTSPEAK at 140811 must also match their uses in the command switches. If two names resolve to the same value, the compiler rejects the duplicate case labels, which is a useful check. A name that resolves to a different value from the old literal compiles fine but silently reroutes a message. In onConferenceNotify the raw iSubMethod still passes through unchanged, so its receiver sees the same numbers as before.

Some comments mention values, for example "Only action type 20480 is forwarded". They may be worth rewording to use the name, but the comments are not the behaviour. I'll leave the rest of each handler alone: null checks on pData, marshalling and BeginInvoke targets. The remaining call sites in other files that still use literals need a look, so the whole project ends up using one vocabulary.

A test should pin the numeric value of every constant used here to the literal it replaces. The test should cover all the sub-methods, the event types including VTDUONLINE/OFFLINE, USERLOGIN/LOGOUT, PUONLINE/OFFLINE, NRU and DEC, and OPENDIALOG. Beyond that, a dispatch test could feed a notify message for each sub-method, including CONF_DELETE and CONF_STOP with no payload, and check that the same handler fires as before.